In the mapper that builds per-user session records, two local variable names say something untrue about their contents. The parsed server memory size is named as if it were in megabytes, but it comes from `TotalVisibleMemorySize`, which is probably reported in kilobytes. The list of sessions that have a last-input time is named as if it were a string holding the earliest logon. Readers who trust these names misjudge the memory-percentage arithmetic and the logon logic. The names should describe what each value actually holds, and the mapper's output must stay exactly the same.

The mapper reads `TotalVisibleMemorySize` from the operating system dictionary, turns it into a string (falling back to 0), and parses it into a long called `serverMemorySizeInMB`. If the parse fails, the value stays 0. The percentage branch then sets -1 when that value is 0 or `totalMemory` is negative. Otherwise it computes `100f*totalMemory/1024f/serverMemorySizeInMB`. The formula divides by 1024 before dividing by the server size, so the size is probably in kilobytes, which is how that property is usually reported. The "MB" suffix is therefore the wrong unit, and it invites someone to "fix" the arithmetic by adding a second 1024 factor. I want to rename it `serverMemorySizeInKB` and leave the expression, the zero check and the -1 default exactly as they are.

The second name is `earliestLogonAsString`. It is not a string and not the earliest logon. It is the list of account sessions whose `LastInputTime` is not blank. Two projections are built from it: `earliestLogon`, the ITM-formatted strings, and `earliestLogonAsDateTime`, the parsed dates. Its count also guards the `Min()` calls so they are never run on an empty sequence. I am renaming it `sessionsWithLastInput`, because that says what the filter keeps. I am not restructuring the logic into a single pass. Doing that would change behaviour around failed `DateTime.TryParse` results, and this work is meant to be a pure rename.

Every use of each name has to move together: the declaration, the `out` argument, the zero check and the divisor for the memory value, and the two `Select` calls plus the `Count()` guard for the session list. Renames of the same kind are going into other files at the same time, such as the escaped command and argument names in the fake PowerShell caller and the memory, uptime and session-count names in the server mapper. So this file should follow the same rule: each name states its unit and its contents.

Because nothing about behaviour changes, the existing tests should pass without any edits. If coverage is thin here, one test is worth pinning down. Given a known `TotalVisibleMemorySize` and a known process memory total, the test should check the exact percentage produced. It should also check that a size of 0, or one that cannot be parsed, yields -1. A second test should cover the empty case: with no sessions carrying a `LastInputTime`, the earliest logon string stays "" and the date stays `DateTime.MinValue`.